The collector's redundant-instrument path doesn't compile. It calls CollectFilesFromServerGroupsAsync with a named argument `isRedundant`, but the interface parameter is called `redundantInstrument`. The build needs to work again, and callers pulling from the primary instrument should be able to leave the redundancy flag out.

The interface declares CollectFilesFromServerGroupsAsync with a required last parameter `redundantInstrument`. Its doc comment says the parameter selects the group's backup instrument. The caller that starts the redundant collect thread passes `isRedundant: true`. C# resolves named arguments against the parameter names, so that call fails to compile. I'll fix the caller to use `redundantInstrument: true`. That keeps the documented interface name instead of renaming the parameter to match a single call site.

I'm also giving `redundantInstrument` a default of false, because pulling from the primary instrument is the normal case. Defaults on an interface only apply when a call is bound through the interface type. The implementing class probably also needs a look, to keep its parameter name and default in line, since a mismatch would confuse callers that use the concrete type. A test should check that the redundant path passes true and that a call with the flag omitted gets false.